The Sink resource events sent to GameAnalytics when the upgrade-parts screen spends metal, gems or materials report a wrong cost. The value comes from the balance after the new amount has been saved, so it comes out as zero or close to it. Each event should report the real amount spent: the difference between the balance before the spend and the new balance. That keeps the resource economy data useful.

In UpgradePartsView, each branch first saves the new balance with SavePlayerMetal, SavePlayerGems or UpdatePlayeItems. Only after that does it compute value as the absolute difference between the player's current Metal, Gems or GetItemAmount(id) and amount. Since amount is the new balance being saved, the read right after the save probably returns amount itself, and the reported difference collapses to zero. The fix is to read the balance and compute value first, then save, and then send NewResourceEvent with the result. I prefer this to keeping an old-balance variable or changing the helper signatures, because it only moves one statement in each branch. The existing comment says the value uses the balance read "after" saving, so it has to change to "before". ItemUpgradeModal has the same pattern, using costAmount, and needs the same reordering so both screens report the same way.

One thing still needs a look: whether the Player getters return the stored value right away, or whether the save methods do more than assign the field. This fix relies on the getter returning the old balance until the save runs. A test should set a known starting balance for each of metal, gems and one material id, apply a lower amount, and check that the analytics value equals the starting balance minus the new one, while the saved balance equals amount.